The cannon hit checks in CheckDoubleHandedFire carry needless temporaries: a mousePosition copy, an isCollider flag, and a `flag` that is never set to true yet is returned at the end of PhoneCheck. The code should be tidied so it reads plainly. Behaviour must stay exactly the same.

PCCheck copies Input.mousePosition into a local, casts a ray from Camera.main, stores the Physics.Raycast result in isCollider and returns it. PhoneCheck loops over Input.touchCount, raycasts each touch against the Cannon layer and returns true on the first hit. If nothing hits, it returns `flag`, which is initialised to false and never assigned again, so a reader has to check that it always means false. I want to return the raycast result directly in both methods and return a literal false after the loop. That drops the dead flag and the single-use locals.

This is purely a readability cleanup. The layer mask, the 1000f distance and the early return on the first touching hit all stay the same. So does the comment about any touch being enough. Zero touches still yields false. Callers such as CheckCanFire need no change. A test, if one exists, should still pin down three cases: no touches gives false, a touch over the cannon gives true, and a mouse ray onto the Cannon layer gives true.